Every page view model fails to construct unless the global container already holds an IDataAnalysisService. Only the first app registers one, so other apps, and a test host that runs BlueControl's real startup, cannot show any page. Pages should work without the service, and screen visits should be counted only where the app provides one.

Today the PageViewModel constructor calls Mvx.IoCProvider.Resolve<IDataAnalysisService>(), which throws when nothing is registered. ViewAppearing then calls CollectScreenVisit(GetType().Name) unconditionally. The comment says it outright: construction of any page fails without the registration. That ties every app, and every test host, to a service only the first app sets up. Registering a no-op analytics service in each app is one fix, but it spreads a dependency the pages don't need. I would rather have the base class treat the service as optional. So the constructor uses TryResolve into the field, and ViewAppearing calls the service through a null-conditional.

The same pattern exists in the sibling bases: the other PageViewModel, PageViewModel<TParameter, TResult> and PageViewModelWithResult<TResult>. All need the same edit, or the failure just moves. The lifecycle handler creation is unchanged. A test should start the app without registering the service, check that pages construct and appear, and check that the first app still records a visit on each appearance.